The refund-slip form in the daily fee management module does not build: its ShowMessage calls pass MsgType values such as Information, which the message-type enumeration on the base form apparently does not declare. The same problem blocks several other forms across finance, store and admin. Every prompt on this form (validation notices, refund success and failure, print and voucher errors) should compile again and appear as the ordinary informational message box. No wording or flow should change. Until this is fixed, the whole Windows client cannot be built or shipped.

Each ShowMessage call in this form passes MsgType.Information as the second argument. That covers the print error handler, the five checks in the validation routine (use date, refund person, original draw slip number, finance handler, refund date), the "select refund person first" prompt, the refund confirmation result and the voucher failure. The voucher failure spells the type out as frmBase.MsgType.Information. I expect the compiler to reject all of these because the enumeration member is spelled Infomation, without the second "r". Before relying on that I need to open the MsgType declaration in frmBase to confirm the exact spellings. The other broken forms point the same way: their Warning becomes Waring, Err becomes Error, and Msg and Success both fall back to Infomation. That suggests the enumeration is small and spelled unusually.

The obvious alternative is to rename the enumeration members to correct English, or add correctly spelled aliases. I am not doing that. Renaming would break every caller that already uses the declared spellings, and aliases would leave two names for one value that later code could mix up. Fixing the call sites to use the names the enumeration actually has is narrow and mechanical. The dialog's appearance stays exactly what the declared member produces. Here every call already wants the informational kind, so nothing changes in meaning; only the identifier does. The message text stays exactly as it is, and so does the control flow around each call: the Focus calls, the return false statements, and setting IsNeedRefreshList after a successful refund.

The edge case to watch is the one fully qualified use, frmBase.MsgType.Information in the voucher branch. A search for the short form alone would miss it. I will search this file for every MsgType reference so none is left behind. Beyond this file, the other forms need the same treatment with their own mappings. One of them also swaps an AuditInfoList.ActionEnum value, which suggests other enumerations may be out of step too. I will check those separately rather than assume.

There is no logic to unit-test here, so the main check is that the solution compiles cleanly with no unknown-member errors on MsgType. After that, a quick manual pass on this form is worth doing. Leaving a required field empty should show the matching prompt and put focus on that control. Confirming a refund should show "退款成功！" in the informational style. A forced voucher failure should show its message and stop before the apply code is spliced into the SQL text.